Two wizard tests each repeat the same seven-line preamble: start a forms-mode draft, pick a form, tick one annex on the attachment selector, and move past it. The wanted outcome is one shared way to reach that point, so new annex tests don't copy it again and a flow change needs fixing in only one place.

Right now PitZgCountryIsPickedFromTheCountriesAbroad in WizardQuestionsTests and PitODonationCountryIsPickedFromTheCountries in WizardFlowServiceTests open identically. Each calls StartAsync with SettlementMode.ActiveForm, steps forward, sets a FormSelectorInput, steps forward again, finds the single AttachmentSelectorStep group whose items include the annex code, ticks it through an AttachmentChange, and steps past. The only differences are the payer flag (Pit38Payer or Pit37Payer) and the annex code ("PIT/ZG" or "PIT/O").

I'll put that sequence into an internal static helper on WizardFlowServiceTests, beside StartAsync, which WizardQuestionsTests already calls. It takes the provider, the FormSelectorInput and the annex code. Passing the whole FormSelectorInput, not a bool per form, keeps it general. The Assert.Empty and Assert.Single checks move inside the helper, so a broken flow still fails at the same step. Both tests keep their own loops toward the target page. Their assertions don't change, so the existing tests are all the check this needs.